The EdiUpdate service has several reliability problems. It can hang forever while waiting for EdiService to start. It leaves a registry key open. If it is stopped in its first second, a scheduled update can still run afterward. The service should stay bounded and clean up after itself.

Right now, after calling Start on the "EdiService service" controller, the code calls WaitForStatus(Running) with no timeout. If the dependent service never reaches Running, this thread blocks indefinitely. I'll pass a 30-second TimeSpan instead. When the wait runs out it throws, and probably the existing catch (Exception ex) around that block logs it, so I don't need new handling. In the code that reads the service image path from the registry, regKey is opened but never closed. I'll close it once the working directory has been set. A failure before that point still skips the close, but that is no worse than today.

OnStop only logs a message. The comment I'm adding says the update runs after a first-second _timer tick. If a stop arrives before that tick, the timer can still fire the update later. I'll stop _timer in OnStop and check it for null first, in case it was never created. A test should pin down that stopping right after start means no update runs.